The pyramid-building import code is hard to read because simple math calls are wrapped in redundant conversions. The level-count calculation and the world-file pixel-size scaling pass values that are already numbers through extra casts and double conversions. This makes long lines harder to scan and hides what is being computed. I want these expressions to read as plain math: the log base 2 of the column and row counts, and the pixel size scaled by a power of two. Behaviour must stay exactly the same: the same number of levels and the same world-file values.

Today the constructor works out `_numberOfLevels` from the larger of the truncated base-2 logs of `_numberOfColsLevelOne` and `_numberOrRowsLevelOne`, plus one. Each log is written as an explicit `(double)` cast of the count, passed to `Math.Log`, then wrapped in `System.Convert.ToDouble`, then cast to `int`. Further down, the tiling loop writes a world file whose pixel sizes are `_lastWorldFile.pixelSizeXdirection` and `pixelSizeYdirection` times `System.Convert.ToDouble(Math.Pow(2, level - 1))`. In both places the wrapper does nothing. `Math.Log` and `Math.Pow` already return `double`, and `Convert.ToDouble` on a double returns it unchanged. The cast on the argument is also redundant if the counts are an integral type, because that converts implicitly to `double`. They probably are, since the unwrapped call has to compile.

I remove the conversion wrappers and the argument casts. I keep the `(int)` truncation, because that is what turns the log into a whole level index and it carries real meaning. I also keep the existing if/else comparison. I could restructure it into a single `Math.Max` call, but that changes the shape of the logic rather than just its noise, and the goal here is a pure readability cleanup that is easy to check as behaviour-neutral. The many `System.Convert.ToString` calls used to build the tile file names stay as they are. They are verbose but they do a real conversion. Other spots in the file may still use `Convert.ToDouble` on doubles, and those need a look.

On edge cases, nothing numeric moves. The same doubles flow into the same truncation, so exact powers of two and off-by-one boundaries give the same level count as before. A degenerate count such as zero produces whatever it produced before, because the log call itself is unchanged. The pixel-size factor is still 2 raised to `level - 1`, so the first level still uses the base pixel size.

A test should pin the level count for a few column and row combinations. It should cover exact powers of two, values just above and just below them, and cases where rows exceed columns and the reverse, so the max-plus-one rule is locked in. It should also check that the world file written for a given level carries the base pixel sizes multiplied by the expected power of two.